The UI test helpers are getting hard to trust. Every test leaves its PCMDATADIR folder behind in the temp directory. The delete-sample test stalls while Mono shows the drop-down's context menu, because the timer meant to click the menu item never fires. If an answer to a dialog throws, the dialog stays open and the test hangs until it times out. The main window can also be taken for a dialog. I want temp data removed when the run ends, these hangs turned into clear failures, and a way to check which chart rows are highlighted.

Today `Ui.Dir()` creates a folder named "arh-" plus a GUID directly in the temp path, and nothing ever deletes it. I'll put every folder under one root per process, named after the process id, and delete that root on `DomainUnload` and `ProcessExit` from a static constructor. An `IOException` during the delete is swallowed, because a locked file at shutdown shouldn't turn a passing run into a failure. `AppDir` will take the subfolder as well, so callers stop joining "AutoReclosing Help" and the rest themselves. The tests that call `AppDir` still need a look.

The context-menu hang is Mono-specific. `ContextMenu.Show` runs its own menu loop, and Mono's timers only tick in that loop when the thread has an `ApplicationContext`. The program gets one from `Application.Run`, but the tests never call it, so the click timer in `Menu` never runs. I could drive the menu by posting messages, but the closest fix is to give the thread a context for the length of `show()`. I'll reach the internal `MWFThread` type by reflection, read its static `Current`, save its `Context`, set a new `ApplicationContext`, and restore the old one in a `finally`. `Current` is static, so the shared binding flags must now include `Static`. That flag also lets `F` and `Call` see static members, which is harmless. The delete-sample test also opens the drop-down before right-clicking its item, which probably matters for the tracker that `Deactivate` is called on.

In `Answer`, every new visible form is taken as a dialog. `Open` calls `Answer(m.Show, Press("OK"))`, so the main form itself probably becomes the first "dialog" and gets the answer meant for the about box. Leaving out `MainForm` in the filter fixes that. Answers run through `BeginInvoke`. If one throws, say because a control is missing or a cast fails, the exception escapes on the UI thread, the modal dialog stays up, and `Pump` waits out its timeout. I'll catch the exception, log "ERROR" with its details, and close the form. The test then fails on an assertion that says what went wrong. I'm keeping the "UNEXPECTED" entry for forms that have no answer.

`F` and `Call` each repeat the same walk up the base types. One `Types` iterator can serve both. The cost is that a missing member now fails from `First` with an `InvalidOperationException`, not a `MissingFieldException` or `MissingMethodException` carrying the name. That is acceptable for a test helper, though a bit less clear. `Call` needs an explicit `throw` after the dispatch rethrow so the compiler sees that every path ends. `All` can become private once the print-preview test reads `PrintPreviewControl` from the dialog directly, and I'll check that no other test still calls it. `Item` can be a single `Aggregate` over the menu path. The green-run count in `Drawn` keeps its colour thresholds and just moves to one statement.

`Run` only needs to wait until standard output closes. Once `ReadToEnd` returns, the output is complete. Wrapping the process in `using` frees its handle, and the separate `WaitForExit` call can go.

I'll add `Marked`, which returns for each row of a chart whether its background is `LightGreen`. A test can then pin down which shots are highlighted, not just the cell texts. The tests should show that a throwing answer produces an "ERROR" entry and doesn't hang, that the delete-sample context menu gets clicked and the confirmation is captured, and that no per-test folders are left in the temp directory after a run.